The group save in the power supply tab goes ahead even when only one supply is ticked, or more than three, and it sends group commands to the bus. A group command only makes sense for 2 or 3 supplies. In every other case the save should be refused with a message and nothing should be sent.

GUI_GroupCommandConditionsCheck walks the supplies and packs one entry for each checked, enabled unit, counting them into pss. It fails only when a checked supply does not pass GUI_GroupSettingsCheck or when the default voltages differ. Nothing checks how many supplies were counted. So a single ticked unit passes, and the save goes on to send bus traffic. I'll add a count check after the loop: if pss is below 2 or above 3, error becomes GUI_GRCOM_ERROR_PSNUMBER. The later success-only block then skips its work.

I'm placing the count check after the per-supply checks, so when both apply the count error overwrites an earlier one. The caller presumably turns that code into the "possible for 2 or 3 supplies only" message, but the mapping still needs a look. The doc comment needs updating too. A test should tick one unit, press bn_GroupSave, assert that message, and confirm the bus lines are unchanged.